Under Mono, text typed into a tool-strip search box (ToolStripTextBoxEx) never raises the tool-strip item's TextChanged, so searches that run as the user types do nothing. The only way to search is to click Find or press Enter. Searching should follow typing on Mono just as it does on Windows.

Right now ToolStripTextBoxEx only wraps a TextBoxEx in its constructor. It relies on the base ToolStripControlHost to forward the hosted box's TextChanged. The framework host does that, but Mono's host apparently does not, so handlers on the item never fire. The tests work around this by setting Text and then calling OnTextChanged through reflection, or by clicking lbFind. I'll subscribe to Control.TextChanged myself and route it into OnTextChanged.

The catch is that on Windows the host already forwards the event, so a plain subscription would raise it twice. To avoid that, I'll keep the last raised text and skip OnTextChanged when Control.Text is unchanged. That gives one event per distinct text on both runtimes. The tests should assert that setting TextBox.Text raises TextChanged exactly once, and that the editor search selects the match without clicking Find. The reflection workaround in Typed can go.